The correction options in the Options dialog work backwards. A voice-leading fault such as crossed voices, upper voices more than an octave apart, a doubled third, the V–VI leading tone not rising, or VI to I is only reported when its box is checked. Users expect the opposite: the rules apply by default, and checking a box relaxes the matching rule. Crossed voices should always be reported, because their box is not offered to users. The tests should follow the corrected meaning, with each rule firing without options and staying quiet when its option is checked.

Today the checker treats each UserPlus flag as a switch that turns its rule on. In Check_Area the crossed-voice loop runs only when UserPlus.CrossNote is true. The octave-gap loop runs only when OverInterval is true, and the doubled-third check only when w35Note is true and AreaChord > 0. In the progression check, rule 6 is returned for degree 6 to degree 1 only when Chord6to1 is set. With every box unchecked, rules 6, 10, 11 and 12 never fire. That is the wrong default for a harmony checker, and it is the reverse of what the dialog means by checking a box.

The fix on the checker side is to negate each of those four conditions, so that a checked box allows what its rule forbids. The checker also carries rule 13, whose option is 56Limit. It probably needs the same inversion, but that code still needs a look. I am keeping the flags and their names rather than renaming them or adding new "allow" flags. The dialog and the saved settings already bind to these names, so flipping their meaning in the checker is the smallest change. The doc comments need to say which option relaxes which rule, and that the Cross Note box is hidden, so crossed voices are always reported in practice.

In this test file, the main work is the RuleFiresOnlyOnItsFault data for rules 6, 10, 11, 12 and 13. Each fault case now fires with an empty options string. Each clean passage stays silent with no options. The passage with the fault plus its option ("6to1", "Cross", "Over", "w35", "56") must not fire. That last case is what pins the new meaning down: it proves the option suppresses the rule, not merely that the rule is off. The Build summary should say the options are "checked" rather than "switched on", to match the dialog wording.

The two Correct_All tests need care. CorrectAllListsFifthsAndCrossedVoicesAtTheirAreas passed "Cross" so that crossed voices would be reported. Crossed voices are now reported by default, so the option has to go, or it would hide the very fault the test expects. The expected count of two should still hold. The passage I–II–V with the tenor at 67 above the alto at 62 has no octave gap between the upper voices. I should confirm it has no doubled third either, now that rule 12 runs by default, since that could change the count.

CorrectAreaDropsAMendedFaultAndKeepsTheOthers has a subtler edge. It mends the fifths by moving the tenor of area 2 from A3 to F3, pitch 53. Over D, with 65 in the alto, that doubles F, the third of the II chord. Under the new default, rule 12 would then appear in area 2, and the expected list of just rule 10 would break. Passing "w35" allows the doubled third there, and the comment should say so, so the test keeps testing what it means to test. Since "Cross" no longer appears, crossed voices stay reported, and rule 10 remains as the survivor.

What the tests must pin down is that each of rules 6, 10, 11, 12 and 13 fires with no options and is suppressed only by its own option. Correct_Area must still drop only the mended fault. I will leave the other InlineData rows (1 to 5, 7 to 9) alone, since they take no options.